The helper that makes a choice in a grid's combo cell the way a user would lives in QuoteSourceTests as a shared member. PrintColumnTests has to reach into another test class to use it. It should sit in the shared select test fixture so any test can use it without depending on QuoteSourceTests.

Today Choose is a Friend Shared Sub of QuoteSourceTests. It focuses the cell's grid and makes the cell current. Under Mono a freshly focused grid falls back to its first cell, so when the current column is not the cell's column it sets the cell current again. It then calls BeginEdit, hands the editing ComboBox to the caller's action, and asserts that EndEdit succeeds. PrintColumnTests already calls it as QuoteSourceTests.Choose. That couples one test class to another for what is really shared UI plumbing.

SelectFixture is a Friend Module that already holds helpers of this kind, such as Get_Texts. I move the body there unchanged, as a Friend Sub, because module members are shared without the Shared keyword. The Mono re-selection and the EndEdit assertion stay exactly as they are. Calls inside QuoteSourceTests become SelectFixture.Choose, as does the call in PrintColumnTests. Other callers, if any, still need a look. No new test is needed: the existing format, source-parameter and print-column tests already exercise the helper.